The document-approval flow checks twice whether a user has a billing address (DeCobranca), using two differently phrased conditions. Once to block approval, and again to decide whether to generate the charge for aggregated/resident/correspondent members. The logic should be expressed once so both decisions stay in agreement. Behaviour must not change.

Right now the method loads the usuario and tests `usuario.Enderecos == null || usuario.Enderecos.All(x => !x.DeCobranca)` to build the "sem endereço de cobrança" message. Further down, it guards `GeraCobrancaAgregadoOrResidenteOrCorrespondente` with `usuario.Enderecos != null && usuario.Enderecos.Any(x => x.DeCobranca)`. That is the same fact written as its own negation. If someone edits one copy and not the other, the approval check and the charge generation can drift apart. I will compute `semEnderecoCobranca` once, right after loading the user, and use it in the first branch and as `!semEnderecoCobranca` in the charge condition.

This is a pure refactor, and the two forms are logically equivalent. A null list gives true. An empty list gives true, because All on an empty sequence is true, and that matches Any being false. A list with any DeCobranca address gives false. Enderecos is read only for the flag, so evaluating it once early is safe. A test should cover three cases for an agregado with no motivoReprovacao: null addresses, an empty list, and addresses that are all non-billing. None of them should generate a charge. A user with one billing address should still generate it.